The list view exports have three problems. In both Excel export paths the columns come out sized for empty cells, so headers and values get cut off. The CSV export writes every header and cell exactly as it is, so any value that contains a comma, a double quote or a line break splits into extra columns or breaks the row when the file is opened. The plain-text save leaves its output file open if something fails partway through. The Excel widths should fit their content, the CSV should open correctly in spreadsheet tools, and a failed save should not leave the file locked.

Right now both Excel routines build the header range `head` from `bounds` to `bounds0` and call `head.EntireColumn.AutoFit()` straight away, before any header text or row data is written. The comment in the first routine even says so. AutoFit measures whatever is in the cells at the moment it runs, so the widths are based on empty cells and never get recalculated. The fix is to call it after the loops that fill headers and values, the ones that advance `startColVal` and `startRowVal`. In the first routine it then runs before the timestamped file name is built. In the second it runs before the save, whose format Excel picks from the file extension. The font settings on `head` stay where they are, because font size affects the measured width and is set before any data is written, well before the new AutoFit call.

The CSV builder appends `ch.Text + ","` for headers and `subitem.Text + ","` for non-empty subitems, with no quoting at all. A comma inside a value shifts every later column, a newline starts a new record, and a stray quote can confuse parsers. I'm adding a small static helper that quotes a field only when it contains a comma, a double quote, CR or LF, and doubles any embedded quotes. This is standard RFC-4180-style escaping. Quoting every field would also work, but quoting only when needed leaves ordinary output byte-for-byte unchanged, which matters for anyone diffing exports.

I'm deliberately keeping the trailing comma on each line and the `" ,"` written for blank subitems. Changing those would change the column shape existing consumers see, and they aren't part of this problem. The blank-check trims the text but the helper receives the untrimmed text, so a value with surrounding spaces and a comma keeps its spaces inside the quotes. That's fine. A header containing a quote gets the same treatment as data.

In `SaveListViewInFile`, `sw_P` is declared inside the `try`, so the `catch` can't reach it, and an exception after opening leaves the handle open until finalization, which probably keeps the file locked. I'm moving the declaration above the `try`, initialised to null, and closing it in the `catch` when it's non-null. The success path presumably already closes it, which still needs a quick look. A `using` block would be tidier, but it would change the flow around the early return for an empty list, so the minimal null-checked close is the smaller change.

For tests, `CsvField` should return plain text unchanged, and should wrap in quotes with doubled quotes for inputs like `a,b`, `say "hi"` and text containing `\n` or `\r`. An exported CSV with such values should re-parse into the original column count. The Excel side is hard to unit test, but a manual check that headers are fully visible confirms the AutoFit ordering.